The form designer's pop-up selector can pick an application, but it cannot list the SQL columns of the program that application publishes. Without that list, the value field and title field for the selector cannot be chosen from the program's columns. When the application has no published program, the list should come back empty.

The designer controller already serves option lists. For example, GetOptionsByAppType renders a category's apps with the stored one selected and returns an empty string for an unknown type. Nothing yet turns an applibaryid into the column options of the program it publishes. I'll add a POST action that looks up the AppLibrary entry, treats its Code as the program id, loads that Program, and renders the columns through the existing Options helper with no selected value. I'll get the columns from ProgramField.GetFieldOptionsJArray on the program's ConnId and SqlString. Reusing that helper keeps the markup identical to the other option endpoints, so I don't hand-build option tags.

There are two edge cases. The app may be missing, and its Code may not point to a program, which is the case for a form app. Both should yield an empty string, not an exception. The test should pin down both paths. The program-type app 12000000-…-0001 should produce an option for column f16. The form app 12000000-…-0002 should produce an empty string. I'll extend the existing designer-options test and rename it to cover both.